The severity values of the message type enum use upper-case names. The parse-error reporting in the entity import code refers to them as `Messages.Type.ERROR`, which clashes with the PascalCase naming used for the other members in the codebase and with common .NET conventions. The enum member is being renamed to `Error`. Every import routine that reports a failed attribute parse needs to use the new name so the project still builds. Logging behaviour stays the same: the same messages at the same severity, and the same fallback entries.

Right now the IfcSlippageConnectionCondition importer parses four attributes: the name as an `Entry<IfcId>` and the three slippages as `Entry<double>`. When a parse fails, it sets `good` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the raw `dataString`, and falls back to a null entry. For the doubles that fallback is `DataEntry.Null` with 0.0. After that the object is still constructed. The only problem is the severity member's name. Once the enum uses `Error`, each `Messages.Type.ERROR` reference stops compiling.

The change is a rename, so I keep it mechanical. At each call site I swap the member name only. The message text, the `good` flag handling, the fallback values and the construction through the public constructor all stay exactly as they are. I considered leaving `ERROR` in place as an obsolete alias so call sites could migrate gradually. But these import routines are uniform and repeated across many entity types, and the same substitution applies to other files such as IfcSectionProperties, IfcSectionedSurface, IfcBoundingBox and the Ifc4 version of IfcSlippageConnectionCondition. Doing a single sweep is simpler than carrying two names that mean the same thing. A related question is whether other severities like warnings get the same treatment, or whether anything outside the importers still uses `ERROR`. That probably does need a project-wide search before I finish. Anything that switches on the member or formats its name as a string should also be checked, because the printed severity label could change if something calls ToString on the enum.

No behaviour changes, so the compiler is the main guard. A useful test feeds a malformed attribute, for example a non-numeric slippage, into the importer. It then asserts three things: the returned flag is false, exactly one message is handled with the `Error` severity and the unchanged text "Cannot parse Entry<double> from" followed by the input, and the attribute comes back as a null entry. Missing trailing attributes should also be covered. They default to "$", which should still parse as an unset entry rather than report an error.